Views that build their UI in code take colours, styles and other values straight from the application resource dictionary. When a resource is platform-dependent, its value comes back in a form the code can't use as-is, so casts fail or the look is wrong. Lookups should return usable values on every platform.

In ViewDetailedUsageView, the generic resource helper checks the page's own Resources first. If the key isn't there, it casts Application.Current.Resources[key] straight to T. That works for plain values. An entry that varies by platform is probably stored as a wrapper, though, so the direct cast to Color or Style would fail or give the wrong thing. I'll route the application-level fallback through PlatformResource.Value before casting, and I'll make the same move in every sibling view's helper so all lookups behave alike. Page-local hits stay as they are. I'm also dropping the XamlCompilation attribute here, since the page builds its UI in code.

A missing key should still throw from the indexer. Plain values should pass through PlatformResource.Value unchanged, and I still need to check that. A test should resolve a platform-dependent colour through the helper and get the right Color on each platform. Another should show that non-platform values and page-local overrides come back the same as before.